The test host sets up a level scene, but physics layers collide according to the default matrix, not the project's settings. The rider's trigger colliders can fire against things they never touch in the real game. The test scene should follow the project's layer rules so that trigger behaviour is realistic.

The static Host builds the scene by hand. It makes the DeathController, the PlayerCamera tagged "MainCamera" and the other controllers, calls Activate on them, and then instantiates the Player and Lava prefabs. Nothing in it touches the physics layer matrix. A headless host probably doesn't load the project's physics settings, so every layer pair may collide. Trigger volumes on layer 12, which is probably the rider, could then react to terrain, the player body or other objects. That would fire callbacks the real game never fires, and could cause deaths or pickups that shouldn't happen.

Before Activate and before the prefabs spawn, I'll loop over all 32 layers and call Physics.IgnoreLayerCollision(12, layer, …), ignoring every layer except 13 (level triggers) and 18 (collectibles). Setting every pair explicitly gives the same result whatever the matrix started as. I'm only reproducing the row for layer 12. Whether other layer rows also differ still needs a look. A test should check that a rider trigger meets a level trigger and a collectible, and is not hit by anything else.